The settings class holds the ISZR request identity as six separate flat properties: OVM, AIS, agenda, agenda role, user, and purpose. Startup then copies them one by one into the request-info object. Any new identity field means editing both places, and the configuration does not read as one unit. I want the identity configured directly as one object and passed to the ISZR configuration unchanged.

Today `Nastaveni` has six properties: `Ovm`, `Ais` (an int), `Agenda`, `AgendovaRole`, `Uzivatel` and `DuvodUcel`. Startup builds a new `ZadostInfoType` from them when it calls `sluzby.SetConfig`. That duplicates the shape of `ZadostInfoType` inside the settings class. It also means any field the settings don't mirror can never be configured. The simplest fix is to give `Nastaveni` one `ZadostInfo` property of type `ZadostInfoType` and assign it straight to `ISZR_ZadostInfoIszr`. I'll add a short comment listing what the identity covers. Another option is a separate DTO mapped by hand, but that only moves the copying somewhere else.

The settings source changes shape. Wherever `Nastaveni` is deserialized from, the old top-level keys must move under a nested `ZadostInfo` object. Those settings files probably need updating, and the deserializer has to be able to populate `ZadostInfoType`, which I still need to check. If that section is missing, `ZadostInfo` ends up null and the ISZR config gets null instead of an object with empty fields. A test should load a sample settings file and confirm that every identity field, including `Ais`, reaches `ISZR_ZadostInfoIszr`.